The grid's pager has two faults. On a page that has no ScriptManager, the pager-width setup throws a null reference exception, so the grid cannot render there at all. Separately, when the current start row runs past the total row count (for example after rows are removed), the pager should snap back to the first row of the last page. When the total is an exact multiple of the page size, it instead lands one row past the end, which leaves an empty page. Both cases should work: no crash without a ScriptManager, and the start row always lands on the last real page.

SetPagerWidth builds a script that sizes the pager to the grid and hooks it into Sys.Application load. Before choosing how to register that script, it reads ScriptManager.GetCurrent(Page).IsInAsyncPostBack. GetCurrent returns null when the page has no ScriptManager, and the property access then throws. The else branch already falls back to Page.ClientScript.RegisterStartupScript. So the smallest fix is to check for null first and let a missing ScriptManager count as "not in async postback". I keep both registration paths as they are and only guard the condition. I also update the summary comment so it says the client script manager is used in that case. Whether the emitted script itself needs anything (Sys.Application, $) on a page without a ScriptManager is a separate question that still needs a look.

The paging fault comes from _startRowIndex = _totalRowCount - (_totalRowCount % _maximumRows). With 25 rows and 10 per page this gives 20, which is correct. With 30 rows the remainder is 0, so it gives 30, one past the last row. The existing comment even admits this. Computing ((_totalRowCount - 1) / _maximumRows) * _maximumRows floors the index of the last row to a page boundary. That gives 20 for both 25 and 30, and 0 for totals from 1 to 10.

An edge case: when _totalRowCount is 0, the new formula computes -1 / _maximumRows. Integer division truncates toward zero, so the result is 0 whenever _maximumRows is greater than 1, but with 1 row per page it is -1. _maximumRows must be non-zero, and the old formula needed that too. Tests should cover totals of 25, 30, 10, 1 and 0 with 10 per page, expecting 20, 20, 0, 0 and 0. A rendering test should check that a grid with a pager on a page without a ScriptManager does not throw and still registers the startup script.